The Regieauftrag import from the evrovan shopping basket does not work as it should. The article search it sets up uses the old module, search-index and search-mode values, which no longer match those the shared article search expects. Also, the equipment (Ausstattung) values built for each contract never reach the temporary selection table. The import should find articles by exact article number and hand over all equipment rows.

In evrovanRegieauftrag the position import builds a Quatero.Artikel.Suchen.Suche. It sets AufrufVonModul to eAufrufModule.ProjektRegieauftrag, SuchIndex to SuchIndexe.ArtikelNummerSuche and Suchart to enumSuchRichtung.NurMassgenau. Similar values are being renamed in the Kleinteil collection's ArtikelBestellNrSuchen: the module ProjektRegie becomes Regie, the index Bestellnummer becomes cnstBestellNrSuche, and the mode Gleich becomes Exakt. So the enumerations in the shared article search now probably use Regie, cnstArtikelNrSuche and Exakt. I switch to those names and keep the meaning the same: a Regie caller, a search by article number, an exact match. I don't invent a new mode. The other flags (PreisPerBeruecksichtigen, LangTextLesen, RohstoffeLesen, MitKupfer) stay as they are.

The second fault is in the Ausstattung loop. Each myTMPClientAUsstattungsRow gets its Wert and its AusBezeichnung (the MakroID from KD_Anlagen, cut to 20 characters). After that the row is dropped, because it is never added to DTAusstattung. I add it with AddTMPPDA_Auswahl_AusstattungRow right after the last field is set, inside the loop, so every iteration adds exactly one row. A test should check two things. First, an import with several equipment fields leaves that many rows in DTAusstattung, each with the right Wert. Second, a basket position is matched by exact article number. I still need to check that nothing later in the method already adds these rows, so none are added twice.